Window lookups throughout the client pass raw integer IDs to Control.guiManager.FindGUI, and sometimes to CloseGUI. Examples are 54 for the select-role window, 55 for create-role, 904 for the pet viewer, 1852 and 2002 for the mount and wing illustrated windows, and 954 for the tower prompt. These numbers say nothing about which window they mean. They are easy to mistype, and finding every use of one window means searching for bare numbers. Please make every lookup refer to its window by a readable name that is defined in one place, with no change in behaviour.

Today each lookup site hard-codes the window's ID. In this file the login code looks up 54 and, if that is not open, 55, then calls SetUIEnable(true) on whichever it finds. The model-sync switch looks up 904 to set the pet viewer's model, 1852 for MountIllustratedGUI and 2002 for WingIllustratedGUI. The tower result handler looks up 954 for TowerPromptGUI and opens a new one if it is missing. Nothing ties the literal to the class it is cast to, apart from the comments some of these sites carry. A wrong number would either make the cast throw on the wrong window or return null, and the code would quietly do nothing.

I want each ID written once as a named constant on GUIDef, for example GUI_SelectRoleGUI and GUI_TowerPromptGUI. Call sites then pass the name. I am keeping the IDs as plain integers rather than switching FindGUI to a lookup by type or turning them into an enum. That way GUIManager's signature and the windows' own registration do not have to change, and the edit stays a pure rename. Each constant must hold exactly the number it replaces: 54, 55, 904, 1852, 2002, 954. Others used elsewhere include 129, 952, 106, 1352, 114, 113, 1, 203, 901, 1851, 123, 2170, 121 and 1351. One catch is the case labels in the model switch, such as case 904, case 1852 and case 2002. Those are show-target codes passed in with the sync, not GUI lookups, so I leave them alone even though they share the numbers.

The same replacement has to go through every other file that calls FindGUI or CloseGUI with a literal: PlayerManager, GroupManager, TipsGuildManager, FubenMapGUI, PropsInfoGUI, RoleListGUI, GrabBagManager, OtherPlayerWeaponGUI, the NumPad event handlers and GetOnHookAwardTimer. GUIDef itself needs a look to confirm each constant exists with the right value, and no two names should share an ID by accident. Some names come straight from the class names, so GUI_PetViwerGUI keeps that class's unusual spelling.

Since behaviour must not change, a test should assert that every GUIDef constant used here equals the integer it replaces. It should also check that each window class registers under the constant named for it, so a lookup by name returns an instance of the matching type. Existing flows, such as re-enabling the role windows after a model load and the tower prompt opening only when absent, should behave as before.